The NTP setting panel in the transfer area is registered under the generic ProSave category and action, and its log messages are filed under the general Transfer category. It should appear and report as its own NTP setting entry, so messages and actions can be told apart from other ProSave transfers.

NTPSettingControl now reports CurrentCategory as TransferActionCategory.ProSave. In its constructor it sets TransferAction to TransferActionEnum.ProSave_NtpSetting. Its logging helper passes ControlCategories.Transfer to ErrorService.AddMessage. So the panel is lumped in with ProSave, and its information-area messages carry a category that does not match the one it claims for itself. I am moving the action to AppTransferAction.NTPSetting and making the category 9. In the logger I pass CurrentCategory rather than a second hard-coded value, so the two can no longer drift apart.

The bare 9 is less clear than an enum member. It probably has to equal whatever value the dispatcher, or AppTransferAction's category mapping, expects for NTP. I still need to check that value, and also check that no other panel already uses 9. Any code that switches on ProSave_NtpSetting or the ProSave category to find this panel has to change too. A test should check that a new control reports action AppTransferAction.NTPSetting and category 9. It should also check that a logged message reaches ErrorService with category 9.